Once a fuse box LED has shown the invalid sprite (fuse damaged, out of its slot, or no device), it keeps that sprite even after the fuse becomes valid again. Only the colour changes. LEDs should return to their normal look when the fault clears, so players see the true fuse state.

In the LED refresh loop over fuseBoxes, each led is either invalid or valid. In the invalid branch the code assigns the invalid sprite. In the valid branch it only sets the colour: OffColor when fuseSwitch.IsOn is false or hasEnoughValue is false, and another colour otherwise. Nothing in the valid path ever puts the sprite back. So a led that was once invalid keeps the invalid sprite indefinitely, tinted with the off or on colour.

The simplest fix is to assign ledsSettings.LedIcon at the top of the valid branch, before the colour logic. Then both off and on valid states get the normal icon. I could also cache the previous state and swap the sprite only on transitions, but setting it every refresh is cheap and needs no extra state. The comment above the loop needs updating to say the valid cases restore the normal sprite.

A test should make a fuse invalid, then valid, and check that the sprite is LedIcon. It should cover both the off and on colour paths.